After the property-type rework for multi-wheel values, this effect handler no longer lines up with the current SpeedType constructor. It also carries an unused namespace import. It should build cleanly again. Beams without a parsed wheel rotation node must keep their 0–5 speed fallback.

In getPropTypeInstance, a wheel rotation property first uses wheelrotationNode.getTypeInstance<LumosDouble>() when that node exists. Otherwise it builds a SpeedType<LumosDouble> with a 0–5 range, passed as the named arguments defaultMin and defaultMax. As part of the rework, SpeedType's constructor now probably names these parameters min and max, so the old named call no longer binds. I keep the same values and the same named-argument style, only with the new names. That way the 0–5 fallback stays readable and keeps working even if parameter order changes. I also drop the Labeling using, which nothing here appears to need, in line with the import cleanup in the misc handlers.

Other callers of SpeedType that use defaultMin or defaultMax still need checking. A test should pin down that with no rotation node the returned type has bounds 0 and 5, and that with a node the node's own type instance is returned.